The weapon-set setup in CharacterEquipments.Init keeps a throwaway local variable, named gameObject, only to hold the instantiated copy before fetching its WeaponSet. That name shadows the component's own gameObject property and clutters the code. Tidy it up and keep behaviour identical.

Right now Init instantiates a copy of weaponSets[num].gameObject, stores it in a local called gameObject, then reads GetComponent<WeaponSet>() from it into this.weaponSet. The local is used once and never again. Its name hides MonoBehaviour's gameObject, which makes anyone reading the method stop and check which object is meant. I'm folding the instantiate, cast and GetComponent into one expression assigned straight to this.weaponSet. That matches the other cleanups going in with it, where locals are inlined. Renaming the local would also remove the shadowing, but it would keep a variable nothing else needs.

Behaviour shouldn't change. A new copy is still made on every Init, and the following EquipToPlayer calls still attach weaponLeft and weaponRight to costume.leftHand and costume.rightHand, plus dashParticle to the right hand. If the cast gives null, it now fails inside the combined expression rather than on the next line. The error is the same kind either way. A test should check that after Init, weaponSet points to a fresh instance separate from the prefab, with both weapons parented to the hands.